Exporting a presentation whose name contains characters that are not allowed in file names (such as a slash or colon) fails, because the export path is built from the name as-is. Export should still work and produce a sensibly named file in Documents.

Right now the export takes the first entry of _PresentationsToExport and passes presentation.Name straight into Path.Combine with the Personal folder. The existing comment already admits that invalid path characters make Path.Combine throw. Even where it doesn't throw, a name with a separator like "/" or "\" would point into a subfolder rather than a plain file. So the fix belongs at the point where the name becomes a file name, before any mode-specific extension is added.

I'll split the name on Path.GetInvalidFileNameChars() and join the pieces back with underscores. This handles separators as well as colons and the like. GetInvalidPathChars is not enough here, since it allows separators. Rejecting or stripping the characters is also worse: rejecting blocks export, and stripping can merge words. A name that is only invalid characters becomes just underscores, which is still a usable file name. Names that are already valid stay unchanged. The comment needs updating to match. A test should export names containing "/" and ":" and check that the resulting path sits directly in Documents with underscores in place of those characters.